The grid appearance dialog does not show whether the target grid currently displays its totals footer. The totals checkbox always opens in its default state, no matter what the grid is doing. The font size boxes also accept odd text. Entries such as "12abc" are quietly read as a leading number instead of being refused. The dialog should open with the footer checkbox matching the grid, and any size that is not a clean positive number should fall back to the grid's own font size.

When the form loads, it takes the target view and fills in the header, cell and focus-row colours, the font sizes and the row height from the grid. It never sets TotalCheck, so the checkbox does not reflect view.OptionsView.ShowFooter. If someone applies settings without touching it, the footer could be switched on or off by accident. That is probably the case, but I still need to check how TotalCheck is applied. The fix is to set TotalCheck.Checked from view.OptionsView.ShowFooter on the same line where RowHeightEdit is filled, before Preview() runs. That way the preview sees the real state too.

The Size helper uses Val, which reads leading digits and ignores the rest, and it is not locale-aware. I will use Single.TryParse and accept the result only when it parses and is greater than 0. Otherwise it returns Target.Font.Size, as before. Empty text, negative values, zero and trailing junk now all fall back. TryParse follows the current culture, so a comma decimal separator works where the culture uses one, whereas Val only ever treats a period as the decimal point.

Tests should check three things. The checkbox should match ShowFooter on load, for both true and false. An entry like "12abc" should give the default font size. A valid "10.5" (in an invariant-style culture) should give 10.5.